When a user creates an element or a diagram from the menu, the undo/redo history records it as "创建" followed by the raw customization or diagram ID. That label is opaque to users. The history should show the human-readable caption of the created item, for example "创建" plus its display name.

Today, CreateElement and CreateDiagram open a transaction command set whose label is "创建" joined with customizationId or diagramId. Those IDs are internal keys, so the undo list shows meaningless strings. The readable name is already available on the current work. Customizations lives under CustomizationMode and DiagramItems under DiagramMode, and I can find each entry by its Id and take its Caption. I'll build the label from that, reached through SingleApp.Instance().CurrentWork. I don't need to pass a caption in from the menu-building code, because the callers would all have to change, while the lookup stays inside these two methods.

The risky case is an ID with no matching entry. Then Find returns null and reading Caption throws before the transaction even begins. Creation is already keyed off the same ID through DataCreationService, so a mismatch probably means the ID list and the mode lists disagree, but that still needs a look. A test should check that the recorded command-set name equals "创建" plus the caption, for both an element and a diagram.